The template tests can set values and open forms, but they cannot act the way a user does. They cannot click a tree node or a summary-grid cell, pick a combo entry, or read an item's status mark. Because of that, navigation and the pass/fail feedback on templates such as the IUCD form go untested. I want test support that drives these interactions as a real click would. Status marks should come back as simple, readable results so that tests can assert on them.

The shared test support module has helpers for opening forms and building records, but nothing that simulates user interaction. The templates navigate through TreeView NodeMouseClick and DataGridView CellContentClick handlers. Those events are raised by protected On* methods, so a test cannot fire them directly. Selecting a node or a cell programmatically does not raise them either. I'll call OnNodeMouseClick and OnCellContentClick through reflection with properly built event args: a left-button click on the node found by key, searching recursively, and a cell at a given row with column 1 as the default. That runs the form's own handlers the same way a click does. It is better than calling the form's handler methods by name, which would tie each test to private handler signatures.

The status mark on an RCvalue is only an image on LblStatus. I'll read one pixel at (6, 6) and map green to "Pass", red to "Fail", any other colour to "Unknown", and no image to "". This rests on the icons being solid-coloured at that point, which probably holds but needs checking against the actual resources. For RcCombo, I'll set SelectedIndex on its inner ComboBox so the control's own change handling runs, rather than writing its value directly.

These helpers go in a separate Clicks module so Support stays about setup. Tests should pin down that clicking "Checks" leaves only TabPage3 visible and that clicking summary rows switches pages. They should also check that ticking items produces the expected marks, including the "Fail" on claim and fitting after a first prerequisite, and that marks return to "" when items are cleared.